The stock bill screen has three failures. Printing or exporting throws when no bill row is current. Clearing the second date field throws a conversion error. Reverse-auditing on the second tab lets the user include rows that are already reverse-audited. These should exit quietly, or in the last case block with a clear message, so users don't hit crashes or double reversals.

Right now the export/print routine opens the workbook and casts bdscStrockBillMain.Current to DataRowView to read BillCode without checking for null. With an empty grid or no selection it throws a null reference. I'll return early after Open when Current is null. In dateEdit2_EditValueChanged, Convert.ToDateTime runs on dateEdit2.Text directly, so a blank edit value throws. A trimmed-empty check before converting is enough, because an empty date means nothing to compare against today. I still need to check whether dateEdit1 has the same pattern.

On tab index 1, the loop over the Selected=true rows already branches on WayB_Audit == "N" per row. It's unclear what that branch does by itself, and it can run after earlier rows were processed. Instead I'll query Selected=true and WayB_Audit='N' up front. If any rows match, I show the "already reverse-audited" message and return before touching anything, so the action is all-or-nothing. Tests should cover an empty grid, a cleared date, and a selection that mixes audited and reversed rows, which must change nothing.